A few spots in this view model carry pointless locals. One reads the assembly version during startup and never uses it, one holds FileMode.Open only to pass it on, and one stores a formatted path only to return it. They add noise and mislead readers. Tidy them with no change in behavior.

In the constructor, `version` is assigned from `Assembly.GetExecutingAssembly().GetName().Version` and is not read afterwards in the surrounding code. I still need to search the rest of the constructor to confirm nothing uses it before I delete it. Reading the version has no side effect that startup relies on, so dropping the line should not change what happens. The file-open path assigns `FileMode.Open` to a local named `open` and then passes that to `File.Open`. The name reads like a verb, so passing the enum value directly is clearer. `GetPath` formats into `path` and then returns it, and returning the `string.Format` result directly does the same thing.

I am not extracting helpers or renaming anything, because the point is less noise, not new structure. Behavior must stay the same. The file still opens read-only with FileMode.Open, a failed `LoadFile` still returns early, and `GetPath` still uses `format`. Existing tests of file loading and path building should pass unchanged. If the `System.Reflection` using directive ends up unused after the edit, it may need removing too.